Section ids across the menu code are bare integers such as 0, 14, 15, 22 and 24. A reader can't tell which screen a number goes to, and a wrong or renumbered id fails silently. Navigation should refer to sections by readable, shared names. Behaviour should stay the same.

MainMenuSection passes 0 as its own id to the base constructor. When the player picks career, it sets NextGameSectionId to 24. Other sections use the same kind of numbers. Extras is 15, Settings 14, graphics settings 22, CareerGym 28, Loading 13, MatchTypeSelect 26, and cross promotion 35. Several sections send "back" to 0. Nothing ties these literals together, so the comments have to explain them.

I'll replace each literal with a named value. The main menu id belongs on BaseGame as MainMenuSectionId, since many sections return to it. The game-specific ids belong in ExtendedGameState, for example Career. A local constant in each file would spread the mapping around again. The values have to equal the old numbers exactly, because section lookup elsewhere probably still keys on them. The names also have to convert to whatever type the base constructor and NextGameSectionId expect. I should still check how they are declared. A test should confirm that the main menu still registers with id 0 and that the career choice still resolves to the career section.